The game-round tests keep their own private helpers for stepping frames, finding live components, waiting on a condition, starting a game and setting up a dunk. New test suites for the menus and shell and for the rewarded ads need the same steps. They also need a fresh scene that stays on the start menu, with its own prefs file and with data seeded before the first frame. The wanted outcome is one shared set of steps that every suite uses, with no copies.

GameTests defines gm, Frames, Find<T>, Until, StartGame and Dunk as private statics. StartGame resets the Engine, builds the scene with SceneBuilder.Build, optionally marks the tutor as done, runs five frames and then switches ShellManager to the game menu. The shell and ad tests I'm writing need all of this, plus a variant that stops on the start menu. That variant must let a test set Money, Exp or inventory ids before the first frame, because the start menu reads them then. The settings test also needs its own PlayerPrefs file so it can check values across a second start. Copying the helpers into each class would let them drift apart.

So I'll move them into a public static TestScene class and pull it in with using static TestScene, which leaves every call site in GameTests unchanged. The base step becomes Open(timeMode, prefs, before). It resets the Engine and also pops the BackKeyManager stack, so a dialog left by one test can't take the next test's escape key. It then sets PlayerPrefs.FilePath, builds the scene, runs before and runs five frames. StartGame becomes Open plus the tutor flag inside before, then the switch to GameMenu and two frames. Passing a null prefs probably means in-memory prefs, which I still need to confirm. The existing game tests should pass unchanged, though StartGame now also pops the BackKeyManager stack and sets PlayerPrefs.FilePath, so the move does not keep its behaviour exactly.